When the scheduled Content Hub import fails, the log does not always show it. An unreachable endpoint gets an "ERROR Scheduler Exception" line, but when the endpoint answers with something that cannot be imported, the task fails with no error logged. Every failure of the scheduled import should be logged, with its message, so operators can see why product families were not updated.

The scheduler's catch block logs only when `e.InnerException` is non-null, and then logs only the inner message. An unreachable endpoint surfaces through the blocking `.Result` on `SendAsync`, which probably wraps the failure in an aggregate exception with an inner one, so that case gets logged. A response that arrives but cannot be turned into the expected shape probably fails during JSON parsing or import with no inner exception, so that failure goes unlogged. I will log `(e.InnerException ?? e).Message`. This keeps the existing message for wrapped failures and uses the exception's own message when there is no inner one. I could unwrap every level of inner exceptions, but one level matches today's behaviour and covers both paths. While I am in the request code, I will also dispose the `HttpClient` and take `.Result` before the `using`, so the response message is disposed and not the task.

For the test, I will move the console capture into a helper that runs `Execute` and returns the captured output. That lets one test check both cases. The unreachable case keeps its checks that the existing tree stays unchanged, and the environment variable must be cleared before the next case. The second case starts a `ContentHubServer` that returns a bare array of families, which the import cannot handle, and asserts that the error line is still logged.